The bridge test finds melsavel-mcp.dll by walking up from the test output until it reaches the 001_MelsaVelSourceMCP project. It then uses that project's Debug net10.0 output. So it exercises a build artifact that the coding agents never see. Instead it should test the bridge that the app's build places beside the app, which is the one "Add to …" hands out. The test should also fail clearly when that bridge is missing.

Right now BridgeRelaysTheExchangeFromStdio searches upward from AppContext.BaseDirectory for a 001_MelsaVelSourceMCP directory. It then hardcodes bin/Debug/net10.0/melsavel-mcp.dll under it. That ties the test to one configuration and one framework folder. It also means the test passes even if the app's own build never copies the bridge next to the app. If the directory is never found, the loop ends with Path.GetDirectoryName returning null and fails unhelpfully.

The path the agents actually get is MCPServerManager.BridgeExecutablePath, so I want the test to start from that. It names melsavel-mcp.exe. That is right on Windows, but a Linux build produces the apphost without the ".exe" extension. Off Windows I therefore strip the extension with Path.ChangeExtension(apphost, null) before checking it. I assert File.Exists on the apphost with its path as the message, so a missing bridge reports exactly where it was expected. The test still runs the dll through dotnet, as before, so I derive it by swapping the extension to ".dll" beside the apphost. That avoids depending on whether the apphost is executable in the test environment. The rest of the test, with the temporary home, the handshake file and the relayed initialize, tools/list and list_connections, stays as it is.

The app probably still needs a look to confirm its build actually copies the bridge there. The doc comment should describe the new lookup.